The dispenser window does not fully work in storage mode. Once the window is switched into storage mode, it should label its two counts as the local stock and the allowed amount. Its item button should open the item picker, assign the picked item to the dispenser, and close the picker on a second click. Right now the item picker never opens and always reports itself closed, so a player cannot choose a dispenser's item from the window. This should work without the host logging errors.

The item picker's static entry points are empty today. Popup does nothing, Close does nothing, and isOpened always returns false. So whatever the dispenser window's select-item button does, no picker appears and no item is ever returned. Also, the window's currentCountLabel and orderedCountLabel are not set up where powerServedSB and powerAccumulatedSB are initialised, so storage mode has nowhere to write "本机存量" and "允许操作". I plan to fill in Popup so it places the picker at the given position, stores the callback in onReturn, and opens the picker. Close will close it, and isOpened will report the picker's active state. Opening the picker probably makes its icon material read a per-cell index, so the picker also needs an index array and a ComputeBuffer of colCount * rowCount entries, allocated where its RenderTexture is made. Without them, opening could throw and raise the error count. I will create the labels by instantiating the existing count texts under the same parent, so they inherit position and style without any new prefab work.

The test should boot the game, build a dispenser for item 1001, inspect it, and switch the window to storage mode with the storage switch and then the player switch. It should assert that storageMode is set and both labels show the translated text. Then it should click the item button, check that the picker is open, and call onReturn with item 1002. It should check that the dispenser's itemId becomes 1002, that a second click closes the picker, and that ErrorCount stays 0. Finally it should clear the inspectee and end the game.